Menu screens don't come up reliably. When a menu is opened, its controller may have no link to its view, so enabling the screen can fail. The navigation bar title is also set from the raw tag string instead of a translated text. Screens should enable their view and show their localized title. Screens whose tag names no text should keep the current title. Screen controllers also need an easy way to change scene, open popups and reach the menu manager.

Right now `Start` only fetches the asset loader and stores the tag in `interfaceName`. Nothing in this class assigns `correspondingView`, so `EnableViewInterface` can hit a null view when `MenuController.LoadMenu` calls it two frames after instantiating. I'll let the view register itself: `GenericMenuInterfaceView.Awake` finds the controller on the same object and hands itself over. That works because Awake runs before both Start and the delayed enable. The alternative is having each controller search for its view in `Start`, but that depends on component order, and every subclass would have to repeat it. The controller also caches the menu manager from `GameManager` in `Start`. It gets thin wrappers for scene and popup loading that forward to `IAssetLoader`, so screens don't reach for the loader themselves.

The navigation bar's `ChangeInterfaceName` is moving to `TextIds`, which probably needs checking at other call sites. So the tag has to be parsed into that enum. A tag such as "Untagged", or one not spelled exactly like an enum name, won't parse (the parse is case-sensitive). In that case I return before touching the bar, after the view has already been enabled. A test should check that a screen with a valid tag enables its view and sets the matching title, and that an unknown tag still enables the view but leaves the title unchanged.